The dashboard's custom-table and lookup components do not yet behave the same when they run as panels inside ACT! as they do in the Designer. A custom table created the way the Designer creates it should list its rows with each row's contact fields, and double-clicking a row should open that record. A lookup that matches nothing should simply show an empty list, not be reported as an invalid query. Without this, users see missing or wrong rows, or a needless error, in ACT!.

Today several parts of the custom sub-entity handling only compile in the Designer build because they sit behind `#If DESIGNER`. These include the relationship lookup in `ACTComponentController` that resolves a row's contact, company or group, the `RelationshipName` read and write in `ACTField`, and the date-field and column matching in `CustomSubEntityPreferences`. Outside that build, the controller always falls back to `SubEntity.GetContacts` and friends. Saved fields lose their relationship, and the preferences match names without stripping the table display name. Separately, `Globals.ACTApp` dereferences `_MetadataManager` directly, which fails before the Designer's logon. The panels also reach `Globals` for entity types that aren't defined there.

I'd rather drop the conditional compilation and keep one code path than maintain a second, simpler panels-only branch. Two branches is exactly how the behaviours drifted apart. The cost is that the relationship types must be available to every build. `ACTApp` becomes null-tolerant with `?.`, and `Globals` gains the entity type names the panels use. For contacts, a row with no relationship, or whose child field is a contact field, still takes the first attached contact, so plain tables keep working.

The tests need to pin down both outcomes. First, a saved contact query on City equal to "Atlantis" should produce an empty Contact column and no dialog messages. Second, I create a "Projects" table with `CreateCustomSubEntity` under Contact and add one row each for Laura Chen and David Miller. Showing it with a full-name column should yield "David Miller|Laura Chen" when sorted. Alongside these, a record test inside an ACT! session should check that a row shows "Lucas Brown" and that `DoubleClickAction` opens the matching `SubEntityForm`.